Several small bugs in the main canvas need fixing together. Buying a train with the fleet already full still takes the money and books the asset, even though no train is added. Cancelling a yes/no prompt highlights the wrong row in some windows. Clearing buildings around a point misses the last row and column, so the area is lopsided. A money conversion adds an unexplained offset before dividing. Some failures are silently swallowed, and network reads can leave connections open when something throws. Each should behave plainly and predictably.

In the buy-train path the code adds costTrain * 8 / 10 to m_la[3] and calls addFund(-costTrain) before it calls Train.add. When Train.add returns a negative value because the fleet is at its maximum, the player has already paid. I want the charge and the asset entry to happen only in the branch where the add succeeds, next to num1 = 1. That keeps a single place that decides whether a purchase happened, rather than charging first and trying to refund on failure. A test should fill the fleet to Train.m_max, confirm the next add returns -1, then buy through the menu and check that m_la[1] and m_la[3] are unchanged. Separately, when the yes/no answer is nonzero the buy flag probably also has to be cleared elsewhere, so that a "No" in the buy window does not leak into the next command; a test should check that placing an antenna right after declining a purchase still works and no train exists.

In checkYesNoKey the cancel branch swaps text colour at m_iYesNoY + 3, while the row offset for the window is held in num4. For the login window num4 is 2, so the hard-coded 3 hits a row that is not the answer row. Using num4 makes the swapped row follow the window's own layout. The comment in the window setup that describes this quirk then needs updating to just describe the rows.

getMfU adds 626065408 before dividing by 18432000000. The constant is not half the divisor, so it does not act as ordinary rounding, and its purpose is unclear; it just skews the result upward for some values. I intend plain truncating division. Callers that depended on the shifted value still need a look.

removeFoBuild_setIdx loops from my - s up to but excluding my + s, and likewise for mx, so the cleared square reaches s cells on the low side but only s - 1 on the high side. Making the upper bound my + s + 1 and mx + s + 1, still clamped by m_swa[0] and m_swa[1], gives a symmetric square. The Math.Max and Math.Min clamps already handle edges near the map border.

Four catch blocks are empty and hide whatever goes wrong inside; they should rethrow so failures surface. The HTTP read opens a connection and stream with no cleanup on error, so I wrap the work in try/finally and close the input stream only if it was opened, then close hc. sendGame should similarly close its connection in its catch before reporting "Send failed", which means declaring hc outside the try.